The virtualized data grid control has two problems. Shift+double-click on a row reports a data index even when that row lies beyond the end of the data. The plain and Ctrl double-click paths do not do this. Separately, the background refresh work reads and writes the grid's dependency-object state directly from a pool thread, which WPF does not permit. Double-clicking should report only indices that exist, whatever modifier key is held. Refreshing should no longer touch UI-owned properties off the UI thread, so the first-row parity and the current items source are read and set safely.

In MelrorixDataGridPreviewMouseDoubleClick, the plain and Ctrl branches only invoke GridDoubleClickAction when row_index + visualBeginDataIndex is below GetTotalCount(). The Shift branch only checks that the action is non-null, and the doc comment even says so. A visible row slot past the last data item can therefore produce an out-of-range index for whatever the handler does with it. I'll give the Shift branch the same bound as the others, using the strict less-than on the total count, and update the summary to say every branch checks the count.

The refresh path runs on a pool thread. After queuing temp_GridItemsContainer into blockingCollection_RefreshData, it assigns IsFirstRowOdd directly. That is a dependency property, so setting it from a non-owner thread should throw or misbehave, even though its callback is empty. I'll marshal the assignment through base.Dispatcher.Invoke. Invoke is synchronous, so ordering relative to the rest of the block stays as it was. The comment gets corrected to say it goes through the dispatcher. The same issue applies where this.ItemsSource is read and cast to ObservableCollection<object> before the render-priority Invoke. Reading a DP off-thread is also invalid, so I'll fetch it with a Func<object> through the dispatcher and cast the result. I'm not restructuring the loop to move more work onto the UI thread, because a minimal marshal keeps the threading shape intact.

For tests, I'll pin that Shift+double-click on a row at or past the total count does not call the action, and that one inside the range reports the absolute index. A refresh triggered from a background thread should then set IsFirstRowOdd correctly without a cross-thread exception.